The per-user totals report is out of step with the other time reports and with the shared PDF base it builds on. Its late, early, overtime, absence and worked durations are formatted with a seconds unit, while the daily and monthly reports are moving to an hour-based presentation, so totals and per-day figures read differently. Its light-gray colour and table simulation calls also no longer match what the PDF library and base class expect, and landscape pages need correct pagination. The report should build cleanly again, show durations in hours throughout, and paginate properly in landscape.

Today ReportTotalUser formats every duration with Extender.ToFormatSecond and CodeUnity.Seconds. That covers the per-user row in AddUserTotal, the department subtotal block in RenderTotals, and the grand total block that RenderTotals adds when lEndCall is true. Department banners and total rows are painted with BaseColor.LIGHT_GRAY. The page loop builds its ColumnText with Simulate(table) and adds each row through RenderRow, passing rowHeithinBlank and singleLine as named arguments.

The problem is alignment with the rest of the time reports. The sibling reports are settling on CodeUnity.hour in place of the mix they had before: Seconds here, second in PdfReport, Segundo in ReportMonthlySchedule. The colour constant in those reports also becomes BaseColor.LightGray, which probably means the PDF library in use exposes the PascalCase name. ReportDaily now passes its landscape flag into Simulate, so the simulated column probably depends on page orientation. If this report stays on the old names it is the odd one out, and probably stops compiling once the shared pieces change. The values passed in are still second counts; that is what the method name ToFormatSecond suggests. The unit argument probably chooses how they are displayed, so hour should give an hours-based layout instead of a raw seconds form. I still need to check that in Extender.

I will make the same substitutions the other reports make. That means CodeUnity.hour in all fifteen ToFormatSecond calls, with the trailing true flag kept as it is. It also means BaseColor.LightGray wherever LIGHT_GRAY appears, and Simulate(table, IsPaisagem) both where ct is first created and where it is rebuilt after newPage. I could instead add aliases to the enum or to the base class so the old names keep working. That would leave two spellings for the same thing, and the point here is one consistent vocabulary across reports.

For RenderRow I will pass 18 and true by position, as ReportDaily now does, and drop the named arguments. The named form binds to parameter names, and those names are probably different in the current PDFbase. The positional form depends on order instead. Before I commit I have to confirm that the fifth parameter is still the blank-row height and the sixth is the single-line flag. If they were swapped, the row would compile and render wrongly without any error.

On orientation: this file computes Height from document.PageSize.Width minus 60f, while ReportDaily uses PageSize.Height. That hints this report is laid out in landscape. Passing IsPaisagem to Simulate is what lets the simulated column use the right page dimensions, so page breaks land where the real page ends. I need to check that IsPaisagem is set for this report before rendering starts. Subtotals accumulate into the Geral fields, and those stay as plain integers. Only how they are shown changes, so the sums are not affected.

A test should build the report with one department and a few users. It should include durations under a minute, over an hour, and over a day, plus a zero. The test then checks that row, subtotal and total cells all use the same hour-based format. It should also add enough rows to force a page break in landscape and confirm that the header is re-rendered on the new page and no rows are clipped. The test should build the PDF with the current library so that the colour constant and the base-class signatures are exercised as well.